The tile setup method names its grid coordinate parameters `i` and `j`, which reads like loop counters. It does not say which one is the column and which is the row. Callers and readers have to look at the body to see that they become `posX` and `posY`. The parameter names should state plainly that they are the tile's X and Y position.

`StartObject` takes the tile type, two ints, a scale ratio and a fade time. It stores the first int in `posX` and the second in `posY`. With the names `i` and `j`, nothing in the signature tells a caller the order. Since grid code often loops rows first, it is easy to pass the coordinates swapped. Renaming the parameters to `x` and `y` makes them match the fields they feed, so the signature documents itself.

This is a rename and nothing more. The assignments, scaling, naming and flag resets keep their current behaviour. Because C# callers can use named arguments, I still need to check whether any call site passes `i:` or `j:` by name, since those would stop compiling. Positional callers are unaffected. A test only needs to confirm that a tile started with given x and y reports the same `posX` and `posY`.